In the install-path selection window, the install button becomes enabled once product versions are fetched, even if the agreement box is unchecked. Checking the agreement before the versions arrive also enables it too early. The button should only work when both conditions hold.

At present the version-fetch completion path in SelectPathWindow calls InitProducts, sets fastBtn.IsEnabled to true without condition, and hides busyBox. That ignores the agreement checkbox Proto. The other direction fails too. checkClick enables fastBtn whenever the sender checkbox is checked, so a user who ticks the agreement while versions are still loading gets an active button before the products are ready. Each place checks only one of the two conditions.

I'll keep a private flag recording that versions are in. I set it in the completion path, and there I enable the button from Proto.IsChecked == true. In checkClick I require the flag as well as the checked state. This seems simpler than disabling Proto until loading ends. The sibling window needs the same fix. A test should pin down all four orderings: check before and after the fetch, and leave unchecked before and after.